Several variable names in the PostgreSQL setup tool's database-permission code are misleading. The command object that runs "ALTER USER azure_backup CREATEDB" and the one that grants azure_pg_admin are both named `checkCmd`, though neither checks anything. The remap path names its command `createUserCmd`, though it alters an existing user. Some local strings are PascalCase, and one name differs from the parameter it holds only by letter case. `dBbackupCredentials` is oddly capitalised. Anyone reading or reviewing this permission-granting code can misread it. The names should describe what each command does, and behaviour must stay exactly the same.

In this file, each step of the tool opens an Npgsql connection, builds a SQL string, wraps it in an `NpgsqlCommand` inside a `using` block, sets `CommandTimeout` and calls `ExecuteNonQuery`. Both the CREATEDB alter and the azure_pg_admin grant name their command `checkCmd`. That name suggests a read-only existence check, when these are the statements that actually change permissions. In the MSI remap branch the command is called `createUserCmd`, and it sits near the real create branch, which uses the same name. A reader skimming the two can easily mix up which path alters a user and which creates one.

The local strings make this worse. `RemapUserCommand` and `CreateUserCommand` are PascalCase locals. `CreateUserCommand` is the formatted result of `createUserCommand`, and the two names differ only in the case of the first letter. In C# both are legal and distinct, but a misplaced keystroke could silently pass the unformatted template, with its placeholder, to Npgsql. I want the formatted local to have a clearly different name. A prefix that says the string has been built fits, so `buildCreateUserCommand` and `buildRemapUserCommand`, which keeps the pair parallel.

For the command objects I choose names that match the SQL they run: `alterUserCmd` for the CREATEDB alter, `grantAdminCmd` for the grant, and `remapUserCmd` for the remap path. `createUserCmd` stays as it is in the create branch, where it is accurate. `dBbackupCredentials` becomes `dbBackupCredentials`, and I update its one use in the call to `SetRecoveryPermissionsForDbs`.

I considered larger clean-ups the code hints at, such as pulling the repeated open, command, timeout and execute pattern into a helper, or moving the SQL to parameters. Those change structure and would make this rename harder to review. The goal here is readability with identical behaviour, so I keep it to renames. The SQL text, the timeouts of 500 and 300, the quote doubling with `Replace("'", "''")`, and the console messages all stay exactly as they are.

All the renamed identifiers are locals scoped to their `using` blocks or method bodies, so nothing outside the file can refer to them. I still need to check that no new name shadows or collides with another variable in the same method, especially `remapUserCmd` and `createUserCmd`, which sit in neighbouring branches. A compile will confirm this. I also have to catch every use inside each block, including the `CommandTimeout` assignment and `ExecuteNonQuery` call, so that none of the old names is left behind.

No behaviour changes, so a new test would only repeat what the compiler already checks. If there is an integration run against a test server, it should still show the same effects: azure_backup gains CREATEDB, the azure_pg_admin grant message prints, and the remap and create paths produce the same role state and output. It is also worth confirming that an identity containing a single quote still goes through the doubled-quote path unchanged.